Exporting an on-air interval to MP3 currently copies every recording file it touches in full. The output therefore includes audio from before the interval starts and after it ends. The export should contain only the audio inside the requested interval. A recording file should be opened only if the interval actually reaches into it.

Today, for each audio log record, the loop opens the wave file and calls waveReader.CopyTo(mp3Writer). That dumps the whole file into the MP3. Afterwards, whenever more records remain, it moves on to the next one. So the first file contributes audio from before timeBegin. The last one contributes audio past timeOnAir.Until. A following file can even be pulled in when the interval ended before it began.

I plan to seek and bound the copy myself. The start point is whichever is later, timeBegin or the file's own start time from audioLogRecords[0].Time. I set waveReader.CurrentTime to the offset of that point from the file start. I convert the span up to timeOnAir.Until into bytes using AverageBytesPerSecond and round it down to a multiple of BlockAlign so no partial sample frame is written. Then I read in chunks of about one second until the budget runs out or the reader is exhausted. That also covers a file that ends before Until.

The loop moves on to the next record only if that record's Time is before Until. Tests should cover an interval inside one file, one spanning two files, and one ending exactly at a file boundary, checking output duration. I should also check what happens when `from` is past Until, which gives a negative byte count; the while guard skips that.